On the tracking screen, a withdrawal search shows the weight and volume of each withdrawn line in the wrong columns: weight shows under Volume and volume shows under Net.Wt. Users reading the grid get misleading figures. Each value should appear in its own column.

When the withdrawal grid is filled, the loop over the result table writes each row's WeightOut into the OutVolume cell and VolumeOut into the OutWeight cell. The column names and the result field names just got crossed. I will swap the two assignments so OutVolume reads VolumeOut and OutWeight reads WeightOut. The other cells stay as they are. I don't rename the grid columns or the query fields, because the names are already right and other code probably refers to them.

The footer totals txtSumNet_Wt and txtSumVolume probably come from a separate calculation. I still need to check whether they read these grid cells and so were crossed too. The test should seed two withdrawal lines with weights 10 and 28 and volumes 0.1 and 0.28, then search by the document. It should check that OutWeight is 38, OutVolume is 0.38, and the totals read "38.0000" and "0.3800".